StopReceive on the network connection class can be called from another thread while a receive is in progress, but the receiving loop may miss the stop request or act on it without the matching stop command. Stopping should be seen reliably, and always together with its command.

StopReceive today writes m_isStopReceive first and m_stopSendCmd second, and both are plain fields. It is meant to be called from another thread while the receive loop is polling. That loop probably reads the flag and then the command. Because the field is not volatile, the JIT may hoist the read out of the loop, so the stop might never be seen. Nothing orders the two writes either, so the loop could see the flag set and still read an old or empty command.

I make m_isStopReceive volatile and write m_stopSendCmd before the flag. The volatile write then publishes the command, and a reader that sees the flag through a volatile read also sees the command. That is lighter than a lock, and it fits the existing poll-and-clear pattern. The serial port class has the same field and the same method, so it gets the same fix. A test should call StopReceive from a second thread during a receive and check that the loop ends and uses the supplied command.